When the coupon detail popup is opened more than once, its layout breaks. The shared section drifts further down each time because positioning starts from wherever it was left on the last showing. The gacha list also keeps entries from earlier showings, so they pile up. On top of that, the recommend list is not re-laid out after it is filled. Every opening should look like the first.

The coroutine that builds the popup starts its layout cursor from `commonObj.localPosition`. That transform is probably moved later in the same routine, so on the next showing the cursor begins from a position that was already shifted, and the offsets build up. I'll record the base position once in the setup method next to the `SetActive(false)` call and start the cursor from that stored value. Resetting `commonObj` when the popup closes would also work, but it depends on every close path doing the reset. A stored base avoids that.

`SetGachaContainer` adds new entries under `GachaGrid` without clearing what is already there, so I'll call `NGUITools.DestroyChildren` on that grid first. The recommend-building code calls `Reposition` on `gachaContainer`'s `GachaGrid`, which looks like a copy-paste slip. It should reposition `recommendContainer`'s own `Grid`. I still need to confirm that child really is named "Grid". DestroyChildren probably defers destruction, so until the end of the frame the old children may still affect the grid's layout. That needs a check.

A test should open the popup twice with the same data and confirm that `commonObj`'s final position, the gacha entry count, and the recommend grid layout all match the first opening.